The handler that score and choose screens use to follow the shared layout toolbar is still called userToolTar1_UserControlTextChange. It is misspelled and names a designer control that doesn't match the shared toolbar it actually serves. Rename it so the name reflects its source, with layout-following behaviour left unchanged.

Form1 and Frm_Choose each expose a public userToolTar1_UserControlTextChange, which is attached to MyProjectPublicVar.toolbar.UserControlTextChange when the screens are created. In this file, Frm_score_FormClosed and Frm_choose_FormClosed detach it again by casting sender to Form1 or Frm_Choose. The name carries a typo ("Tar") and points at a toolbar control rather than the shared MyProjectPublicVar.toolbar. I'm renaming it to toolbar_UserControlTextChange rather than adding a forwarding alias, so only one name exists. The downside is that every reference must move in step.

The subscribe sites where Frm_score and Frm_choose are created must use the new name, and so must the unsubscribe sites here. If only one side moved, the -= would fail to compile rather than silently leave a dangling subscription. Form1 is also getting clearer field names in the same pass. It's worth searching for any other += or -= on UserControlTextChange elsewhere in the project. A test should confirm that after a screen closes, a toolbar text change no longer reaches it.